In the loop that saves each grid row's font settings to the last-used data, the locals holding the cell values are named value0 and value1. Nothing says which is the font name and which the size. Rename them so the save code is easy to read and maintain, with no change in behavior.

The loop runs over every row of dataGridView1. For each row it reads the ColumnFontName and ColumnSize cells into two object locals, value0 and value1. It stores the first as a string under LastData_FontName plus the row index, and the second as a DWord under LastData_FontSize plus the index. The numbered names make a reader check the cell lookups to learn which is which. Naming them fontName and fontSize puts that meaning where the values are used. This is part of a wider pass to drop placeholder names; a scroll-range counter called wkMax elsewhere is getting the same treatment.

I am keeping the change to names only. Both locals stay object, and ToString and SetDWord are still called exactly as before. That way the stored data and the behavior when a cell is empty do not change. Both names are local to the loop body, so nothing else needs to be updated. A test should confirm that the saved font names and sizes for each row match what was stored before.